In the demand report data code, the list of active collaborators per demand is held in a variable called result2. The name says nothing about what it holds, which makes the grouping logic harder to read and review. I want it to have a descriptive name, with behaviour unchanged.

The query groups colaboradoresDemanda by MatriculaColaborador and CodigoDemanda. It keeps the newest entry per group by DataHora, filters to those whose TipoAcao is Incluiu, and projects them into ColaboradoresRelatorioDemanda. That list is then added to ativos. The comment above it already explains this, but the variable is named result2, a leftover-sounding name that hides its meaning. I'm renaming it to colaboradoresAtivos, which matches both the comment's notion of "active" and the ativos list it feeds. Only the declaration and the AddRange call reference it, so those are the two places to touch.

This is purely a rename. The grouping, ordering, filter and projection stay as they are, so the output must not change. I'm doing the same cleanup in the history-building code, where z, x and logTemp become result, grupo and item, so the naming is consistent across these services. No new test is needed. Existing report tests should still pass, and it's worth checking that they produce identical active lists, including ties on DataHora where First() picks the tied entry that comes first in colaboradoresDemanda, because OrderByDescending is a stable sort.